When the pallet-load e-mail queues a log line, it looks up the Pending status for the line and its group using a return-type option (`ParamID`). The other e-mail builders use differently named options for the same lookup. All of them should ask for the Pending status ID in one consistent way, so every new line gets a correct status.

Today clsEmail_PalletLoad sets .StatusID and .GroupStatusID by calling clsEmailLogLineStatusVar.GetValue for EnumEmailLogDetailStatus.Pending with ManageParameters.ReturnTypes.ParamID, then wraps the result in CLng. Most of the other builders do the same lookup differently. DataWizard uses ParamID, Generic and ManifestConsignmentNonScannedAlert pass a bare Return_ID, PickupNotification and ConsignmentPOD use ReturnID, and clsEmailLog uses ValueID. The return-type names are being settled on a single ID member, so the old spellings need to go everywhere at once. Otherwise the project probably won't build, or some callers could get back a different field than the status ID.

In this file I only switch the return type to ManageParameters.ReturnTypes.ID and leave the CLng conversion, the subject replacement and TextField3 alone. I don't add a local helper, because the callers elsewhere are changing the same way. I still need to check that GetValue with ID returns a value CLng can convert, and that no caller anywhere still uses ParamID. A test should confirm that a queued pallet-load line gets the Pending status ID for both StatusID and GroupStatusID.